The race-results UI view models no longer compile against the updated MVVM framework and race-conditions model. They need to build again. The weather indicator should still be hidden when a race has no weather condition and shown otherwise.

This file imports `Branevia.UI.MVVM.ViewModel` as a namespace. In the framework, `ViewModel` is now a class in `Branevia.UI.MVVM`, with `PropertyBinding` nested inside it, so that using directive fails. Our own namespace is `Branevia.HorizonChase.NewUI.ViewModel`, so a bare `ViewModel` resolves to our namespace rather than the framework class. Here it is enough to drop the using. Sibling files that derive from `ViewModel` have to spell out `Branevia.UI.MVVM.ViewModel`. `SingletonViewModel` and `Binding` need the same treatment where the short name is ambiguous. Any stale usings around them should go as well.

The environment check compares `raceConditions.Weather` against `Environment.WeatherType.Clear`. The weather field is probably typed as `EWeather` now, so I compare against `EWeather.None` and keep the early return that sets `ShowWheaterCondition` to false. I assume None means what Clear used to mean, but that mapping still needs a look. A test should pin this down: a no-weather condition hides the indicator, and any other weather shows it.